Two lookups in this helper report a hit when nothing matched. When no property carries the requested name, the display-column lookup hands back an empty entry. When no cell in the search loop satisfies the condition, a leftover cell from the last pass is still used as if it matched. Both lookups should report a match only when one really exists.

In the display-column lookup, `l` holds KeyValuePair<PropertyDescriptor, DisplayColumnAttribute> entries, and I filter them by `Key.Name` against `propertyName`. Because the pair is a struct, FirstOrDefault never returns null. On a miss it returns a default pair with a null Key, and that pair is assigned to `attribute` unconditionally, overwriting whatever value `attribute` held before. I want to hold the result in a local and assign it only when `match.Key` is non-null. That way a miss leaves the earlier value in place instead of yielding an empty pair. Callers that test `attribute.Key` probably still need a look.

In the later loop, `cell` is set on each pass and the loop breaks when a cell matches. If nothing matches, `cell` keeps the last candidate, and the `cell != null` check after the loop wrongly succeeds. Clearing `cell` right after the break check fixes this: a real match still exits with `cell` set, and a full run without a match ends with null. Tests should cover both misses: an unknown property name, and a search where no cell meets the condition.